Tests that go back to the home screen can leak state into each other. Home makes its own home request at most once an hour, and the time of the last request carries over from earlier tests. A later test that reaches home, such as the chapter-one bromide test, may then skip that request and behave unlike a fresh game. Each test should start as if home has never made its request.

The test fixture's reset already clears static state between runs. It sets BaseScene flags to false, nulls SetagData, sets GameServer's private static lastGetServerLocalTime to DateTime.FromFileTimeUtc(0) through reflection, and clears the dialog and battle flags. HomeSceneBehaviour keeps a private static lastHomeRequestTime that limits its home request to once an hour, and the reset does not touch it. So whether a test sees that request probably depends on which tests ran before it. The new story test goes home, plays chapter one, returns and opens the bromide menu, so it is likely to hit this.

I reset the field the same way, with reflection on the NonPublic Static field, because it is private. I set it to new DateTime(2000, 1, 1), which is far enough back that home treats the request as never made. That choice relies on the hourly check comparing against the current time, which still needs a look. A short comment explains the value. The test to pin down is that a fresh home always sends its request, whatever ran before.